A placed structure on a ship has no identity of its own. It is known only by its tile coordinates and its type, so two beds or two consoles cannot be told apart, and a multi-tile structure looks different depending on which of its tiles is asked about. Each structure placed on a ship should get its own unique number, and any tile of that structure should give back the same number. When no structure is placed on a tile, the answer should clearly say so. Other systems need this to refer to one specific structure.

Placing a structure today only appends its tile to structure[0].allTilesList and to the list for its type. Nothing records which placement a tile belongs to. Searching allTilesList for a position gives no stable number, because positions in that list probably shift when structures are removed. So at placement I will give each structure a StructureUID entry. It holds the StructureInfo index, which is always 0 here, and a running number equal to structureUIDList.Count. I will write the entry's position into uIDIndex on the placed tile and on every tile in its structureParts, so all parts of one structure share one entry. TileInfo has a uIDIndex field for this, and that does not have to be added.

The lookup resolves a multi-tile structure to its first part, the same way the selection code in MouseUI does. It treats the structure as placed only while that first part is still in allTilesList. That way a removed structure stops answering even though its tiles still hold a uIDIndex. The lookup bounds-checks uIDIndex against the list and compares the entry's structureIndex with the one asked for. On any miss it returns int.MinValue, which cannot be mistaken for a real number.

Only structures placed since the scene loaded get entries. A tile whose uIDIndex was never set still holds whatever default the field has. The allTilesList check limits the damage, but a structure that was loaded rather than placed could still match entry 0, so this needs a look. Tests should check that two placements get consecutive distinct numbers and that every tile of a multi-tile structure returns the same number. They should also check that an empty tile, a removed structure, and the wrong structure set each return int.MinValue.